A few public and frequently used names in the project are misspelled. The receive-state field that counts the position within an incoming frame is called strint_index. The language event data carries its culture in a property called Langurage. The App property that switches the UI language is CrrentLanguage. The typos also appear in comments and in a test's documentation. They make the code harder to search and read, and they invite new code to copy the mistakes. All of these should read correctly, as string_index, Language and CurrentLanguage, with no change in behaviour.

The socket receive handler, ReadCallback, runs a small state machine over each received buffer. A type byte of 0x01 or 0x02 sets string_start and resets the frame position counter to zero. The counter then picks out the meaning of each byte. Positions 1 and 2 build the length high byte first. Position 3 is the client checksum and position 4 is the inverse checksum. From position 5 on, bytes go into string_send at the position minus 5 and are added to the running checksum. The frame ends when the counter equals length + 4, and the counter advances once per byte while string_start is nonzero. The counter is declared as a uint in the state object under the name strint_index, and the header comment above ReadCallback spells it the same way.

None of this logic is wrong. The problem is only the name. It reads as a typo of "string", which fits the sibling field string_start. The same kind of slip shows up elsewhere. DynamicLanguageEventArgs exposes Langurage, and App exposes CrrentLanguage. That setter merges the language resource dictionary and raises OnLanguageChanged, passing the culture in that misspelled property.

I plan a plain rename everywhere rather than keeping the old names as aliases. An alias, such as an obsolete property that forwards to the new one, would keep two spellings alive. It only makes sense for callers outside the codebase, and it still needs a look whether any exist. All three members are probably used only inside this solution. Because the field is public, every reference must change in the same step or the build breaks. That covers the state-object declaration, every read and write of the counter in ReadCallback, and the header comment that names it. It also covers the event-args property and its summary, the App property, its single assignment from CultureInfo.CurrentUICulture during startup, and the comment that refers to it there. The test doc comment that mentions App.CrrentLanguage needs the fix too. I should also search XAML bindings and any LanguageChanged handlers for Langurage or CrrentLanguage. Those are resolved by string at runtime, so the compiler would not catch a missed one.

The edge cases stay exactly as they are, because the counter's type, starting value and comparisons are untouched. A zero-length frame still ends on the inverse checksum byte at position 4. A length mismatch still clears string_start. Nothing about framing, checksum arithmetic or buffer offsets moves.

For testing, the existing language test that checks every StringResources dictionary is built into the program should still pass unchanged. It is worth adding a check that setting CurrentLanguage raises LanguageChanged with Language equal to the chosen culture, since binding mistakes would surface there. On the socket side, feeding one well-formed frame through the parser and confirming the payload and checksums come out the same guards against a missed reference.